Several view models no longer build. `Command` is now ambiguous between Xamarin.Forms and our own MVVM command type, and some enum members they use were renamed. The app must compile again and behave exactly as before, including restoring the stored radio selection.

This file imports both `Xamarin.Forms` and `Brimeto.Solvarix.Core.Utils.Mvvm`, and both namespaces now expose a `Command`, so every bare `Command` reference is ambiguous. I can't simply drop `using Xamarin.Forms`, because the file probably still needs other types from it. Fully qualifying each `Command` would also work, but it adds noise everywhere. A per-file alias that points `Command` at the Mvvm type fixes the ambiguity in one place, and I'll add the same alias to the other affected view models.

`ApplyStoredValues` compares `storedRadioType` against `radiotype.Undefined`, and that member has been renamed to `none`. The comparison has to follow the rename. I need to confirm that `none` still means "nothing stored" and that it is still the default value. The nearby comment still says "Undefined", so it may confuse readers. The GIS pages have a similar rename: `GisEntryStatus.Add` and `GisEntryStatus.Edit` become `AddGis` and `EditGis`. A test should pin down two cases: with no stored radio type, no item is selected, and with a stored type, `AvailableRadioViewModelList` yields the matching item.